The farm is tested today by building a field and a rock by hand in a synthetic world and calling their methods directly. Those tests never play the real flow: picking a seed from the harvest popup, the caution for a seed the player lacks, the saved field state, the level-up after a harvest, or the PICKAX dragged onto a rock. The farm should be covered by playing the actual start scene against a saved game. Once that exists, the hand-built field and rock tests in the world tests are redundant and should be dropped rather than maintained twice.

In the world tests, NewField builds a FieldManager under m_Game.m_FieldBox by hand. It adds a Texture child with an Animation and an exSprite on a four-frame wheat atlas, plus Harvest, the experience stars and a Stars particle emitter, and starts in FieldState.NONE with ItemList.NONE. SeedPlantedOnFieldGrowsAndIsHarvestedIntoStorage then calls CheckType with "WHEAT", "CORN" and "HARVEST" directly. It checks that the field goes GROWING, refuses a second seed, reaches FINISH after PassSeconds past the row's WaitTime, and yields two wheat plus the row's ExperiencePoint. RockBrokenWithPickaxeLeavesTheMap makes an OBSTRACLE rock on a map cell and walks it through SetDestroy, DestroyReserve, CreateParticle and DestroyStart. It checks the grid's m_ObjectType going to -1004 and then -1, and that the rock is gone after a second and 60 frames.

The trouble is that both tests run the steps the game would run, but never the game itself. The comment in the rock test says as much: the pickaxe drop and the cat's blows are stood in for by direct calls. The field test assembles the child objects it expects FieldManager to need, so it tests my guess at the scene rather than the scene. Nothing here touches the caution dialog, the saved "field" item and time arrays, or DialogLevelUp.

The new farm tests play the start scene from a saved game with taps and drags. They plant from the popup, get refused with a caution for a seed at zero count, harvest a crop whose planted time is set in the past, and plant a second field. They also level up from harvest experience into DialogLevelUp, strike a rock with the PICKAX, and extend the island at a signboard. They cover everything the two world tests asserted and more, through the real paths. I could keep the old tests as fast unit checks, but they duplicate that coverage and bind to internals like the -1004 reservation code and the exact child layout. Any change to the prefab would break them without the game being wrong, so I remove them.

After removal I need to check what becomes dead. NewField is only used by the removed field test, as far as I can tell, so it goes with it. NewCat stays, since other tests probably call it. NewRock, Counter, Atlas, ExpStars, PassSeconds and Row still need a look. If the chicken coop, signboard or other world tests still use them they stay, and any left unused should be deleted so the file doesn't carry orphan helpers.

There are edge cases the scene tests must keep pinned now that the direct ones are gone. A growing field takes no other seed and the count of that seed stays unchanged. Harvest doubles the crop and empties the field back to item -1 in the save. A seed at zero count brings the caution rather than planting. For the rock, the scene test should check that the rock's cell is freed after the blows and that the rock disappears, since that is what the old test covered.

Finally, I'll run the whole suite. The world tests should still compile and pass with the helpers that remain, and the farm tests must pass under the shared "Engine" collection without interfering with world tests that run in the same process.